A drag-and-drop control with a background image gets a smaller, blurrier background each time it is displayed at a scale that needs shrinking. The image is scaled down again from the already reduced copy, and the copies that are replaced are never released. Every display should scale from the image the caller set, so the result stays the same size and quality. Memory should not grow with each redisplay.

In `DragDropControl`, when `displayScale` calls for scaling, the code computes a target size from the current `BackgroundImage` dimensions times `displayScale`. It then assigns `DrawingUtils.resizeImage(BackgroundImage, ...)` back to `BackgroundImage`. The existing comment admits the flaw: the next display scales the already scaled image. So the size compounds downward, quality degrades, and each intermediate bitmap is left for the finalizer.

I'll keep two fields, `originalBackgroundImage` and `scaledBackgroundImage`. If the current `BackgroundImage` is not the copy I produced last time, the caller has set a new one, so I record it as the original. I always size from and resize the original. After assigning the new scaled copy I dispose the previous one, because only this control owns it. I won't dispose the original, since the caller owns it. Swapping before disposing means `BackgroundImage` never points at a disposed image.

One edge case is a caller reassigning the very scaled instance, which is odd but handled by the reference check. It still needs checking whether `resizeImage` can return its input unchanged, because then I would dispose the original. A test should display the control several times at the same scale and assert the background size stays at the original dimensions times `displayScale`.